The staff test rig cannot yet build the gift box opening page or the sales queue page in a state where their code runs. Some of these pages keep arrays of art other than sprites, and those arrays are left empty. Some read TextMeshPro texts off their objects, which the blank objects do not carry. The sales queue's row prefab needs a link back to its page before anything wakes, and the rig gives tests no way to set it. I want tests for opening a spare gift box and for unlocking sales slots with friend points to run against these pages.

Today `Page<T>` calls `Make` with depth 4. `Make` creates an inactive object, dresses it, adds or finds the component, fills it and then activates it, so the page wakes with its serialized slots already filled. `Add<T>` attaches a component to an existing object and fills it at depth 3. `Fill` treats a `Sprite[]` field as a sheet of 128 loaded sprites. Arrays of `GameObject` or components get blank slot objects. Any other array of Unity objects, such as clips, textures or materials, stays as it was, probably null. `Dress` gives each blank object a `Text`, an `Image`, a `Button` and a `Canvas`, but no TextMeshPro text.

The tests I want are one for `GiftBoxOpenScript` (`Setup` then `Unlock`) and two for `SellingQueueScript` (`Opening`, then pressing the friend-point unlock on the fourth row). These pages probably hold non-sprite art arrays and read `TextMeshProUGUI` off their objects, so they would fail on null arrays or missing components. I will widen the art rule. Any array whose element derives from `Object` gets filled, unless the element is `GameObject` or a `Component`, which still go to the slot-object branch. The array is built with `Array.CreateInstance` for the real element type, and each entry comes from `Resources.Load(f.Name, element)`. Sprites keep their 128-entry sheet; other art gets `Slots` entries. I could have added one branch per art type, but I do not know the full set the pages use, and one generic rule follows how the sprite case already worked. `Dress` also gets a `TextMeshProUGUI` when the object lacks one.

The sales queue needs more. Its row prefab `Queue_pf` must carry a `SellingQueueObject` whose `sellingQueueScript` points at the page, and the page clones rows from that prefab. The rig's only way to set a reference is to fill it with a blank, and that blank would not be the page. So `Page<T>` and `Add<T>` will each take an optional wiring callback. A test can then write `Page<SellingQueueScript>(queue => Add<SellingQueueObject>(queue.Queue_pf, row => row.sellingQueueScript = queue))`.

Where the callback runs matters, and it differs between the two. In `Make` it runs after `Fill` and before `SetActive(true)`. It has to come after `Fill` because the callback reads `queue.Queue_pf`, which `Fill` creates. It has to come before activation so that `Awake` sees the wiring. In `Add` it runs before `Fill`. That way the wired field is already set when `Fill` looks at it, and probably it is left alone, since `Fill` fills unwired references only. I should confirm that `Fill` really skips non-null fields. Otherwise the back-link would be replaced with a blank page.

Some edge cases. A `ScriptableObject` array now falls into the art branch too, and `Resources.Load` may give null entries there. That matches what already happens with missing sprites, but a page that reads those entries could still trip on them. Adding a TextMeshPro text next to a `Text` on the same object may clash, since both are UGUI graphics alongside the `Image`. I need to check that adding it succeeds and does not silently return null, because a missing component would surface as a null-reference failure later. I will also update the class summary and the `Dress` comment to describe the broader filling.

The tests should pin down the following. Opening a spare box clears setting 4601, raises coins plus friend points, adds one tool across settings 1000 to 1011, and adds three employee items. Unlocking the fourth sales row with friend points, after confirming the `ConfirmBoxScript` prefab shipped under "Melsatix/ConfirmBox", raises the project cap to 4 and sets `UnlockingThroughFDpoints` to 1. When that setting is already 2, no confirm box appears and the cap stays at 3.